The preferences test helper holds back the main window until the materials catalogue has loaded, which ties the tests to how that data loads and can stall them. Every shown window should reach the test's answer at once. A language test also leaves the thread's UI culture changed for later tests.

Today `Run` hooks `Application.Idle` and passes each visible, not yet handled form to `answer`. It skips any `MyMainForm` whose `ElroLiaOnlineDatabase.AxisMaterialsProvider.Data` is still null. So the tests depend on when the axis materials finish loading. If that data stays null, or loads on a different schedule, the main window never reaches `answer` and the test waits. I am dropping the special case so the helper treats every window alike. I don't want to patch the guard with a timeout or a different readiness check, because the helper shouldn't need to know about catalogue loading at all. I also need to check any `answer` callback that reads catalogue data. It may now run before the data is there. The doc comment has to lose its note about the catalogue loading last.

In `CommandTests`, the finally block restores the stored preference to en-GB but leaves `Thread.CurrentThread.CurrentUICulture` as hu-HU. Later tests on the same thread then run in Hungarian. I'll reset the culture there too. The tests should pin down that the preference runs finish without waiting on catalogue data, and that the culture is back to en-GB after the language test.